The native pointer types in the transform bridge have opaque short names: xx, agk, ano and cz. Readers cannot tell what `ToGuid` or `TransformObjects` actually point at. These types should carry names that say what they are, used the same way across the module and its tests, so the interop code reads clearly. Behaviour must not change.

`ToGuid` takes an `xx*` and reads the 16 bytes in Guid field order: a uint at offset 0, ushorts at 4 and 6, then bytes 8 through 15. `TransformObjects` casts the document, object list and transform internal pointers to `agk*`, `ano*` and `cz*` and hands them to `Module1.a`. These names say nothing. `agk` also shows up in `SetDirty` and at its call site in the curve object, so a rename has to be done everywhere at once or the build breaks. I'm renaming `xx` to `NativeGuid`, `agk` to `NativeDoc`, `ano` to `NativeXformObjectList` and `cz` to `NativeXform`. Only the type names change. Casts, offsets and the call into `Module1.a` stay as they are.

The struct declarations need the same rename, and so does the `Module1.a` overload signature. That overload itself keeps its name here. Renaming it is a separate job and probably touches other overloads. The existing `ToGuid` byte test only needs its cast updated. It should still show that those bytes produce ebb1d404-d813-4499-949a-2b5c412d026a, which confirms the rename leaves the layout alone.